The Schedule control's find-next/find-previous button class is called JNSP. That name says nothing about what the class is, which makes the Office 2007 painting code and the rest of the Schedule sources hard to read and maintain. The class should carry a descriptive name that says what it is, with no change in behaviour.

The button control is declared as JNSP. It derives from Control, holds a Schedule and a FindButtonType, and calls the schedule's forward or backward method when clicked. In the Office 2007 colours class, PaintFindButton and PaintFindButtonArrow both take a JNSP parameter. I am renaming the class to Office2007FindButton. It is a find button that only the Office 2007 colour scheme paints, and its OnPaint forwards to GetOffice2007Colors().PaintFindButton. The same clean-up renames the ON helper to NamedObject; ON pairs an object with a display name in the collection editor list.

This is a pure rename. Both painting signatures change type only, and their bodies stay the same. The class also needs its constructor, its XML doc summary and its region markers renamed, and I move it into a file named after the class. Every place that constructs or references JNSP still needs a look so it uses the new name. A full build is the main check: a missed reference will fail to compile. The find buttons should still paint and navigate exactly as before.